In AddDuration, the local variables use single-letter names (d and h). That makes the method, and especially the hour-24 branch, harder to read and review than it should be. The locals should get names that say what they hold. The method's behaviour must stay exactly as it is, because other code depends on the durations it produces.

AddDuration takes a pair of hour strings and builds a Duration for today's date, as returned by GetTime(). StartTime uses hours[0]. For EndTime, the value "24" is handled specially: the method builds midnight of the current day and adds one day, since 24 is not a valid DateTime hour. Any other value is converted directly. The result is appended to _durations. The logic is sound. The only trouble is that the locals are called d and h, and h reads like "hour" when it actually holds a midnight DateTime. That mismatch makes the branch harder to follow, even with the comment there to explain it.

I'll rename d to duration and h to midnight and leave every expression untouched. I'm deliberately not using this edit to fold the repeated GetTime() calls into one value or to simplify the date construction. Those would change behaviour, for example around a day rollover between calls, and belong in a separate change. Both names are method-local, so nothing else in the project needs updating. Existing tests should still pass unchanged, and one worth having is a "24" end hour producing the next day's midnight.